When a sync target project cannot be loaded, running the synchronization fails outright instead of reporting a failed result for that target. This should change: the run should return an error result that names the path the user configured and carries the load error. Also, the "cannot save modified target project" message should say which project and which data cache failed, so users can find the problem.

Right now Synchronize builds its ProjectSyncResult from TargetProject.Name and TargetProject.ProjectPath first, then tries CheckOutProject, and only after that looks at IsErrorState. A target in error state has no project, so the first line fails before the existing IsErrorState check is reached. That check is in the wrong place. I'll move it to the very top. When in error state, the result is built from GetTargetProjectName() and _tgtProjectPath, Error is set on it, and it returns at once. Otherwise nothing changes, and checkout still comes first. I'd rather do this than guard each access to TargetProject, because nothing later in the method is meaningful without a loaded project. I still need to confirm that GetTargetProjectName works without a loaded project, probably by reading it from the path.

The save-failure message now passes TargetProject.Name and TargetProject.PnIdProjectPart.DataCacheFile in front of ex.Message. The SyncEx_CannotSaveModifiedTargetProject resource string lives elsewhere and has to take three placeholders in that order, in every language. If it still has only {0}, the message would show the name where the exception text should be. Tests should pin down that an unloadable target gives an error result with the given path and no checkout attempt, and that the save-failure text includes the project name and cache file.